In the main menu, pressing Escape in the credits, flash-card, or high-score views goes back to the selection screen but leaves the girder missing, unlike the on-screen Back button. Also, reopening a high-score region after flipping its sort shows the ranks counting the wrong way. Both paths should behave the same as a fresh visit.

In MainMenu's update switch, the Escape handlers for the credits, flash-cards and high-scores views only set m_State back to Options, FlashCardsSelect or HighScoresSelect. The Back button brings the girder back, but Escape never instantiates m_GirderPrefab again, so the selection screen comes back without it. The simplest fix is to have each Escape branch create the girder the same way the menu already does elsewhere: instantiate the prefab, name it "Girder" and tag it "Girder". Separately, LoadHighscores reloads the stored scores but leaves m_HighscoresSort at whatever the last flip set it to. The rows come back in stored order while the flag still says flipped, so ranks number from the wrong end. Resetting m_HighscoresSort to false at the start of LoadHighscores keeps the flag matched to the data.

In MenuTests, each of the three views should be entered, left with Escape, and the next show should contain exactly one "object Girder", since a duplicate is as wrong as a missing one. For sorting, the test flips the order, goes back, reopens the region, and checks that the top score is 2500 and ranks run 1 to 25.